The mute button doesn't hold across song changes. If the player mutes and the music then switches, the fade-in brings the volume back up to 0.5, and the sound returns on its own. Pressing mute during a fade can also behave oddly. Once the player mutes, the music should stay silent through every track change and fade until they press the button again.

ToggleMute currently works out the mute state from the volume alone. If volume is 0 it sets 0.5, and any other value sets 0. FadeIn and FadeOut write thisAS.volume directly: FadeIn climbs from 0 in 0.05 steps and ends at 0.5, and FadeOut steps down from 0.5 and ends at 0. So a song change that runs the fade-in after a mute simply overwrites the muted volume. There is also a timing problem. If the user presses mute while FadeOut has just reached 0, ToggleMute reads that as "muted" and unmutes instead. The volume can't carry the state because the fades keep changing it.

I'll keep the state in a separate boolean, mudo, that ToggleMute flips, and then set the volume from it. Both fade loops and FadeIn's final assignment will write 0 while mudo is set. FadeOut already ends at 0, so it needs no change there. Unmuting mid-fade jumps to 0.5, and the next fade step then pulls the volume back into the fade's curve, which is fine. A test should mute, let a song change and its fades run for a couple of seconds, and then assert that thisAS.volume is still 0.